In the scenario editor map, a location added with the add tool can land underneath an existing road. Under Mono the road hides what lies under it, so the new location cannot be seen or clicked for selection. New locations should sit above roads and stay selectable.

When the add tool places a location, the map handler creates the view, makes it the current location and calls displayLocationView. It never changes the z-order, so the new view keeps whatever child index it gets and ends up behind a road control that is already on the map. Under Mono the road covers what lies beneath it, so clicks on the location never reach it. location_MouseUp already handles this by bringing the view to the front. I am applying the same fix where new locations are created: call view.BringToFront(), then playerIcon.BringToFront(), so the player marker still sits above everything.

I am not reordering roads or changing how they paint, because the existing workaround is to raise the view. The test should check two things. After adding the third location at (60,190), its view must have a lower child index in map.Controls than the road's view. Then, with the select tool, clicking that view must make it ScenarioTracker.CurrentLocation.